The sheet view no longer fits the reworked data panel model. Clearing the selection across the sheet's panels, and resetting the automatic column names of panel queries when the dashboard's catalogue loads, must keep working as before against the panels' current members.

SheetView builds ClearSelectionCommand by passing ClearSelection to Comando by address. Its can-execute test asks whether any panel of the sheet has a selection. In the catalogue-loaded path it walks Sheet.Paneles and calls ForgetAutomaticColumnsNames on the QueryColumn entries of each panel's Query. The panel side is being reshaped, and the query is now reached through PanelQuery, so the old Query reference has to follow it. The null check and the loop stay as they are. For the command, ClearSelection probably no longer binds cleanly as a delegate, perhaps because its signature changed or an overload exists. Wrapping the call in a parameterless Sub() lambda removes the delegate-binding question, and I don't have to touch ClearSelection itself or Comando's constructors.

Panels without a query must still be skipped. Other references to the panel's Query elsewhere in this partial class, and in the other partial files, still need a look.

A test should check two things. Invoking the command clears the selection on every panel, and it is disabled when no panel has a selection. When the dashboard's own catalogue loads before the content, each panel's automatic column names are forgotten, and a panel with no query causes no error.